After a cell is placed, only air cells get the final sprite refresh and neighbour update. Built cells skip it, so their own sprite or the sprites of adjacent cells can be left stale. Every cell that has an instantiated, unbreached tile should get that refresh.

Near the end of this routine there is a block that calls setTileSprite and, when updateAdjacents is true, updateAdjacentCells. It is guarded by cellID[num3, num1, num2] == 0, so it only runs for air. The comment assumes built cells were already handled earlier in the method. I still need to check that the earlier code really refreshes neighbours for built cells. If it doesn't, building a cell probably leaves adjacent tiles showing their old edges. The cleanest fix is to drop the air-only test and keep the two real preconditions: a non-null entry in tiles and no breachedTile flag.

The null check still matters because an air cell that was never instantiated has no renderers. Breached tiles stay excluded. Built cells may now have setTileSprite called twice, which should be harmless but is worth confirming. The comments need rewording so that cellID 0 selecting row 0 of the tile and roof sheets is described as the air case only. A test should place a built cell with updateAdjacents on and check that its neighbours refresh. It should also check that a never-instantiated air cell does not throw.